The text-changed handlers for the frequency and chance boxes in the ambient sounds editor carry a pointless local variable. The one in the chance handler is even named "frequency". This makes them confusing to read. The handlers should be simplified without changing how they behave.

Today txtFrequency_TextChanged first copies the current Frequency into a local. Inside the try it overwrites that local with Convert.ToInt32 of the text, then assigns it back to Frequency. txtChance_TextChanged does the same thing for Chance, but its local is also called frequency, which misleads anyone reading it. The first value given to the local is never read. If the conversion throws, control goes straight to the catch and the property is never assigned. So the local does nothing. I can assign the converted value directly to the property inside the try.

Behaviour stays the same. A non-numeric or overflowing entry still throws before the assignment, and the existing catch block still handles it. A valid entry still sets the property once. I'm not touching the catch bodies or any other handler. A test should confirm two things: valid text updates Frequency and Chance, and invalid text leaves them at their previous values.